In the controls menu carousel, the TILE and WHEEL entries sit in the wrong slots. Stepping forward from RIGHT jumps the strip past WHEEL to the far end, and WHEEL appears where TILE should be. Each scheme should show in carousel order, LEFT, RIGHT, TILE, WHEEL, one step apart, so the selected scheme matches what the panel displays.

In OnEnable, controllsPositions is indexed by controllerCounter (0 LEFT, 1 RIGHT, 2 TILE, 3 WHEEL). The code sets index 2 to -900 and index 3 to -600, and the comment next to it says this ordering is intended. So moving from RIGHT at -300 to TILE makes the strip jump to -900, and WHEEL lands back at -600. That does not match a linear carousel where each step moves the strip by 300. The fix is to assign index 2 to -600 and index 3 to -900 and to rewrite the comment so it describes even 300 steps. I am not reordering the enum or the counter. Other code probably depends on that index-to-scheme mapping, so only the position table changes.

The carousel test has to follow suit. It should click Next four times and check that the scheme goes RIGHT, TILE, WHEEL, LEFT with ControlsStrip at -300 times ((step + 1) mod 4). That also covers the wraparound back to 0. After that, one Prev from LEFT should select WHEEL at -900.